Printing a form should produce the additional forms for the application only when the form's button tree contains the "print additional forms" button. Today the check that chooses between the normal printout and the additional-forms output compares each button's type against a value from an unrelated editor-mode enum. Whether the right output comes out therefore depends on how two enums happen to line up numerically, which is fragile and can pick the wrong output.

In the non-VVG path, the code flattens `dt.Shit` with `hlp.getFlatListOfShit`. It calls `ErzeugeDruckausgabe` when the list is null or when no entry matches. Otherwise it calls `ErzeugeZusatzformulareFuerAntrag`. The match casts `x.Typ` to a nullable `Enum_fd_tabAdditionalUsageMode` and compares it with `EDITOR_FORMULARMODUS`. That compares a button type with an editor usage mode and only works if the integer values coincide. I could keep the cast and pick a different mode constant, but that keeps the same cross-enum coupling. Instead I compare `x.Typ` directly with `BT_Typ.ButtonZusatzformulareDrucken`, which is the type the intent actually refers to.

That leaves the `r` alias for `SYRIVO.Net.SG` unused in this file, so I drop it. Other files that might still use that namespace probably need a look. The null guard on `dt.Shit` stays as it is. A test should check three cases. A nested button of type `ButtonZusatzformulareDrucken` routes to `ErzeugeZusatzformulareFuerAntrag`. A tree without that button uses `ErzeugeDruckausgabe`. A null `Shit` also uses `ErzeugeDruckausgabe`.